The code-behind of the cubes page view stores its view model in a field called `xv`. The name says nothing about what the field holds. Anyone reading the load/unload handlers, the grid refresh, the model-loading command call or the column setup has to scroll back to the declaration to learn it is the `VM_PageCubes` instance. The region label and the empty `xv_TerminerTraitement` method use the same opaque name. The field and the names derived from it should describe the page's view model. Behaviour must stay exactly the same: a pure readability cleanup.

Today the view keeps its `VM_PageCubes` in a private field named `xv`. `UserControl_Loaded` casts `DataContext` into it. It then pulls `Bag` and `BaseCliente` from it, takes `Local` from the bag, subscribes the dialog service and the two `ListeCubes_*` events, and calls `Charger_vue()`. `UserControl_Unloaded` undoes the subscriptions inside a try/catch that swallows everything. Later the grid refresh reads `dv_ListeCubes` and `SelectedItem` from the field. The double-click path checks `cmd_Charger_Liste_Modeles.CanExecute` before calling `Execute`, and `_Mise_A_Jour_colonnes` reads `ds_ListeCubes`. All of this is correct. The only problem is that `xv` is meaningless.

I'm renaming the field to `_vmPage_Cubes`. The leading underscore matches the other private members in this class (`_oBag`, `_oLocal`, `_oBaseCliente`, `_Grid`, `_Mise_A_Jour_colonnes`). The rest of the name ties it to the `VM_PageCubes` type. I considered a shorter generic name like `_vm`, but naming the page keeps it unambiguous if another view model ever appears here. I also considered a typed `DataContext` property instead of a field. That would change when the cast happens: it would move from load time to every access. This task is a rename only, so I'm not doing it.

The `#region xv` label gets the new name, and so does `xv_TerminerTraitement`, which becomes `_vmPage_Cubes_TerminerTraitement`. Its body is empty and nothing in this class appears to call it. It might still be wired from elsewhere, though, so I need to search the project, including XAML, for the old method name before committing. The field is private, so outside code cannot reference `xv` directly. The method's access modifier is implicit, which also means private, but a reflection-based or XAML event hookup by string would still need to be checked.

The rename has to cover every use, or the file won't compile. That makes the compiler the main guard: any leftover `xv` is a build error. The unload handler's empty catch would hide a runtime failure there, but a missed reference would surface at compile time anyway, which is fine. Null handling stays the same. If `DataContext` is not a `VM_PageCubes`, the cast still throws in `Loaded`, just as before.

There is no behavioural change to test. A build plus a quick smoke run is enough. The run should open the cubes page, check that the grid fills and keeps its selection, double-click a row to confirm models load, and leave the page to confirm unsubscription doesn't throw. If a view test harness exists, a test could load the control with a stub view model and assert that `Charger_vue` was called once. That pins the load wiring regardless of the field's name.